The output-formatting pane in the DataMan UI misbehaves when a connected device lacks some formatting parameters. Today the leading text, data, trailing text and options sections always appear when standard formatting is active, even if the device has no header, data-formatting, trailer or delimiter setting behind them. The token-marking logic in the data box can also crash when the caret sits before any opening token bracket, and a stale data selection can persist after the data text is rebuilt. Only sections the device actually supports should show, and editing the data box should never throw.

When the pane is not in the PSRE mode, every branch that picks a layout sets panelLeadingText, panelData, panelTrailingText and panelOptions to visible unconditionally. That holds in the else branch near line 910, in the branch that shows checkBoxFormattingEnabled and reads standardParsingParameter, and in the else branch near line 1400. Yet the pane works with headerParameter, dataFormattingParameter, trailerParameter and delimiterParameter, and the null check on dataFormattingParameter before re-translation shows these can be missing. A panel with no parameter behind it is meaningless and probably errors when the user edits it.

The fix is to tie each panel's visibility to its own parameter being non-null: leading text to headerParameter, data to dataFormattingParameter, trailing text to trailerParameter, options to delimiterParameter. Hiding only the absent panel is better than hiding the whole block, because a device may support some of these and not others. All three sites need the same change, or the layout will differ by code path. panelPSREInfo stays hidden as before, and the enabled-state logic driven by checkBoxFormattingEnabled stays as it is.

MarkCompleteTokens walks SelectionStart backwards until it finds a '<'. If no '<' lies at or before the caret, it keeps decrementing. Adding a SelectionStart greater than 0 guard to the loop stops it at the start of the text. At index 0 the loop ends without checking that character, so the code after it must cope with landing on a character that is not '<'. I still need to look at that code to confirm it treats this as "no token" instead of marking a bogus range. Separately, the data text is cleared and rebuilt in two places, and mDataSelectionStart, a remembered selection position, survives the rebuild and can point into the old text. I reset it to -1 right after textBoxData.Clear() in both places. I need to confirm that -1 is the sentinel for "no saved selection" in the code that reads it.

Tests should cover a device missing each of the four parameters in turn, checking that only that panel is hidden in all three layout paths, and that with all four present every panel still shows. For the token logic, place the caret in text with no '<' before it, including at index 0 and in an empty-prefix case, and check that nothing throws. Also check that after the data string is re-translated, no old selection is restored.